Saving a member contribution or a pledge from the look-up form breaks. The in-memory save tables for these two modes are still built around an older shape of the records, with cheque, category, fund, room, group and import fields. The contribution and pledge parameter sets now describe registration number, type, mode, receipt and cheque number, bank, account source, remarks or narration, user, creation date and deleted flag. The save tables for contributions and pledges should carry exactly the current fields, so that entering and paying contributions and pledges works again from the menu.

Today the routine that prepares localSaveTable for contributions clears the columns and then adds one column per member of DataQueries.ContributionParams. It uses names such as ContributionCheque, ContributionFund, ContributionRoom, ContributionImportFilename, MemberID and ChurchID. The pledge routine does the same with DataQueries.PledgeParams, using PledgeCheque, PledgeFund, PledgeFrequency, PledgeVariance, PledgeEndDate and the like. Each add sits inside a try with a bare catch. So a failure while the table is being built gets swallowed, and the table can be left half-built instead of the error being reported.

The parameter enums have moved to a different field set. For contributions it is now Con_ID, Con_RegNo, Con_Type, Con_Mode, Con_Amount, Con_ReceiptNo, Con_ChequeNo, Con_BankName, Con_TransactionDate, Con_RelatedAccount, Con_AccSource, Con_Service, Con_Remarks, Con_UsrId, Con_CreationDate and Con_Deleted. For pledges it is PledgeID plus PledgeRegNo, PledgeType, PledgeAmount, PledgeMode, PledgeReceiptNo, PledgeChequeNo, PledgeBankName, PledgeAccSource, PledgeAccName, Pledge_mode, PledgeDate, PledgeNarration, PledgeUsrId, PledgeCreatnDate and PledgeDeleted. The column names are taken from the enum members' ToString(), and whatever later fills the table and sends it to the data layer probably looks columns up by those names. The old names therefore no longer match anything, so the table shape must follow the enums.

I am replacing both column lists wholesale rather than patching them. There is almost no overlap. For contributions nothing survives unchanged: even ID and amount are renamed. For pledges only PledgeID, PledgeAmount and PledgeDate stay, and I put PledgeID first. I add columns in the order the enums appear to list them, ID first. That order matters if anything fills rows by position instead of by name, which still needs a look in the code that populates these tables.

There are a few oddities I keep as they are rather than guessing. PledgeParams has both PledgeMode and Pledge_mode, and the names differ only in the underscore and case. That is unclear, but both are real members, so both become columns. DataTable column names are not case-sensitive by default, though, so I will check that adding both does not raise a duplicate-name error that the bare catch would then hide. PledgeCreatnDate is spelled that way in the enum, and I match it exactly. MemberID and ChurchID go away as separate columns here. Con_RegNo and PledgeRegNo presumably carry the member link now, but I will check how the data layer maps these columns to the Contribution and Pledge tables' Member_ID.

Other places have to agree with this shape. These are the code that fills rows from the form controls for modes 4, 11 and 12, any update-table counterpart for these modes, and the stored procedures or queries in DataQueries that read these names. Alongside this, the Place_of_Delivery tables elsewhere gain the Place_of_DeathParams aName, aID and aTag columns. That belongs to the same wider rework of look-up tables, but it does not touch this file.

Tests should open LookUps in the contribution mode and in both pledge modes, create a record through the add link, and save it. Then they should search with ALL and find the row again, and check that the amount, mode, receipt number and date round-trip. Each test gets its own member, contribution type and cash account setup, and all of it is cleaned up afterwards. One test should also assert that the save table built for each mode has exactly the expected column names. That catches a failure the bare catch would otherwise hide, such as the PledgeMode and Pledge_mode pair clashing.